In the mullion draw-tool menu there are two problems with the bilateral seal and backer-bottom check boxes. First, when a frame-arc selection hides the bilateral seal check box, it never comes back for later selections that should show it. Second, showing one check box's value for the selected mullions fires the other check box's handler. That silently rewrites the bottom or seal flags and endpoints of every selected mullion, and with several selected, the last mullion's value wins. Hiding the seal should last only for the current selection, and showing values should never change mullion data.

Right now, when `hasceBilateralSeal` is false, `FrameArcNoceBilateralSeal` removes `layoutControlItem3` from `layoutControlGroup1` and removes `ceBilateralSeal` from `layoutControl1.Controls`. It then moves `ceIsBackerMullion` into the vacated top slot. The comment at the end of `SetMenu` already admits that nothing in the class puts the item or control back, so once any selection hides the seal, every later selection is missing it. I will set `layoutControlItem3.Visibility` to `LayoutVisibility.Never` instead of removing things. The control stays in the tree and can be shown again, and the comment after `SetCheckItemStatus` should say the hiding applies only to this selection. I still need to confirm that whatever runs on the next `SetMenu`, probably `SetCheckItemStatus` or the visibility setup before it, really sets `layoutControlItem3` back to Always. I also need to check that the changed location and tab index of `ceIsBackerMullion` get reset. If they don't, that path needs a matching restore.

The second problem comes from a loop in the handlers. Inside the per-mullion loop, `ceBilateralSeal_CheckedChanged` assigns `ceBackerMullionBottom.Checked = m.IsBackerMullionBottom`. That fires `ceBackerMullionBottom_CheckedChanged`, which writes the bottom flag to all selected mullions. The reverse handler assigns `ceBilateralSeal.Checked` the same way and re-places every mullion's endpoints. Because each handler's loop runs once per mullion, the last mullion's value is the one that sticks. I could add a reentrancy boolean, but the smallest fix is to detach the other handler around the single assignment and reattach it right after. Detaching must use the same event the handler is attached to. The bottom box is wired through `CheckStateChanged` and the seal box through `CheckedChanged`, and a mismatch would quietly leave the handler attached. I should check this against the designer wiring.

One edge case: if the assignment throws between detach and reattach, the handler stays off. The assignments are plain boolean sets, so I accept that risk rather than wrapping them in try/finally. Since the UI isn't re-entered, the other box also no longer raises `RaisePropertyChanged` for these programmatic updates, which is the intended behavior.

Tests should cover three things. First, select an arc mullion where the seal is hidden, then a normal one, and confirm the seal check box is visible again. Second, with two mullions whose bottom flags differ, toggle the seal and confirm both bottom flags are unchanged. Third, do the reverse and confirm the seal flags and endpoints are unchanged when toggling the bottom box.